Subject report templates fail in a few edge cases. Clearing a template's alias rows or interval-variable-group rows can throw while it iterates the table it is deleting from. Validating a template whose text is null crashes instead of reporting that there is nothing to check. Resetting alias rows or validating can also go wrong when the compiled expression was never built, even though the executable template is present. These operations should work in all of these states without throwing.

When I delete all alias rows or interval-variable-group rows, the loop walks the typed DataTable enumerator directly and calls Delete on each row. Delete removes rows that were only just added instead of marking them, which changes the collection during enumeration and throws. Iterating over the array returned by Select() gives a fixed snapshot, so deletion can't break the loop. Select() with no filter leaves out deleted rows, which is fine because those don't need deleting again. The comment saying Delete only marks rows holds only for rows that are already saved, so the snapshot is needed for freshly added ones.

The validation method calls Template.IndexOf with no null check. A template with no text should count as having no expressions and return the empty read-only list, the same as text without the tags. I'm adding a null check ahead of the tag tests for that.

Both ResetAliasRows and validation rebuild the executable template only when IsExecutableTemplateNull is true. The cached _expression can still be null when the row field holds text, for example after loading from the dataset, and the code that follows probably depends on it. So I'm also rebuilding from RawTemplate when _expression is null. I'm keeping the existing rebuild path rather than adding separate lazy logic. Tests should cover clearing a dataset that contains newly added alias and group rows, validating a null template, and resetting aliases on a freshly loaded template.